Two section comments in this scene-setup code begin with Japanese labels, メーター and ストーリー, while the rest of the comments are in English. Readers who don't know Japanese can't easily scan the sections, so these comments should be fully English and consistent with the surrounding style.

The setup code is split into sections by short comments. Two of them start with a Japanese word followed by an English explanation. One is "メーター" before the Meter object is created. The other is "ストーリー" before StoryWindow, ChoiceWindow and Finish are made. The English part already describes each section, so the Japanese labels add nothing for most readers and break the otherwise English commenting.

I'll turn each label into plain English: "The meter" and "The story". I'll reword the story comment slightly ("its window") so "story" isn't said twice. I'm not moving the labels into identifiers or regions, because the code already uses plain comments as section markers. Nothing executable changes: Make calls, field lists and object names like "Meter" and "StoryWindow" stay exactly as they are. So no test changes are needed. It may be worth checking the rest of the file for other non-English comments.